The swinging lamp has two problems. Its swing starts in the wrong place when the lamp sits under a rotated parent or is tilted to a negative angle, so the first half-swing jumps. Its endless left/right tweens also keep running after the lamp is destroyed, for example on leaving a match. The swing should start from where the lamp actually hangs and stop when the lamp goes away.

Right now Start seeds currentDeviation from transform.rotation.eulerAngles.x. That is the world rotation, and Unity reports it in the 0–360 range. A lamp tilted slightly negative reads as something near 360, and the first tween to rightDeviation then sweeps almost a full turn. A lamp under a rotated parent gets the parent's angle mixed in. I want the local X angle, made signed, and Mathf.DeltaAngle(0f, localEulerAngles.x) gives me that in the -180..180 range. This should match the range leftDeviation and rightDeviation are probably given in.

DeviateLeft and DeviateRight start tweens that chain into each other in OnComplete with no end. Nothing kills them when the GameObject is destroyed, so they keep running and calling back into a dead component. I could store the tween and kill it in OnDestroy, but each call makes a new tween. SetLink(gameObject) on both handles that directly: DOTween kills the tween along with its target. The doc comment should no longer say the swing runs forever. A test should leave a match and play again with no exceptions, and a lamp at a negative tilt should begin its swing near that tilt.